When a selection lands on a record far down a large list (5,000 records), the panel does not scroll to show it. Large contiguous selections also need to come out whole. Users should see what they have selected without scrolling by hand.

With a list of a few thousand records, calling SelectItems on one far down, such as index 4000, marks the record as selected but probably leaves the view where it was. The user then cannot see what got picked. A long run of 2500 records starting at 1250 also has to end up selected whole, and the first row of that run should be the one brought into view. Type-ahead prefix search probably has the same gap, because it selects a match without showing it. The helpers other tests use here are enough to make the failures visible for Rows and Selected. For visibility I need a Host helper, RowVisible, that checks the item rectangle lies wholly inside the client area.

The fix belongs in the panel's selection path and should not be repeated in each caller. After a selection it should scroll the first selected item into view, so select, key search and edits all pick it up. The test should pin down three things: the single far row at index 4000 is visible, the selected names of the long run match exactly, and row 1250 is visible after the run is selected. Edit behaviour also needs a look. Adding items should keep the existing selection. Removing a row that is not selected should leave the selection as it was. Removing the selected last row should select the new last one.